The licence key tests are split in a way that leaves a gap. One test only checks that a rejected key returns false, while the dialog test never confirms that pressing OK actually asks the licence server. The dialog could show the right error without any server round trip, and the suite would still pass. I want one test that covers the whole user path end to end.

Right now `LizenzserverLehntSchluesselAb` reads `mServer.Anzahl("GetLizenzVorhanden")`, calls `Initialisieren`, and asserts that `PruefeSchluessel` returns false. It then waits with `WarteAuf` for the count to reach the old value plus one. Separately, `AbgelehnterSchluesselZeigtDenFehlerUndDerDialogBleibtOffen` opens `NcLizenzkey`, clicks `buttonOK`, and checks three things: the message is `Texte.ID_295`, the dialog stays visible, and `Registrierungsschluessel` is empty. The first test covers a lower-level call, and OK presumably goes through that same `PruefeSchluessel`. The dialog test, though, never checks that the server was reached. Keeping both would duplicate the setup and still leave the real path unverified.

So I'm folding the server-call check into the dialog test and deleting the standalone one. I take `lVorher` before `Initialisieren`, the same point the old test used, so the baseline stays consistent. I call `WarteAuf` after the click and before the UI assertions. That way a missing request shows up as its own failure instead of hiding behind a message mismatch. A short summary comment should state that OK checks the key with the server and the server rejects it. This matches the wider effort to make waits in the tests fail loudly instead of passing silently.